A Modbus RTU slave answers broadcast requests (unit address 0), but the protocol says broadcasts must be carried out and never replied to. If the slave replies, it can collide with other devices on the shared line. Broadcast writes should update the slave's data with no response sent.

In the existing test, a read to address 0 gets null back. That proves nothing about writes: it may only show that reads sent to address 0 are dropped. The actual rule is broader. A broadcast write such as function 6 must still change the register, and no bytes may go back on the line. The place to enforce this is SendResponse, which already returns early unless rtu_state is ControlAndWaiting. I'll also make it return when frame[0] is 0. Suppressing the reply there means every function handler still does its work, and none of them has to check the address.

The test should extend the existing addressing test. It keeps the value StartSlave returns, sends a write-single-register to address 0 on register 1 with value 0x37, and asserts that no reply comes back. It then reads Holding register 1 through GetData and expects 0x37. The unknown-function exception for address 1 stays as the last check, which shows that normal replies still work afterwards.